Saving settings with a malformed manual server address throws an unhandled exception instead of returning an error. The endpoint should answer with its normal JSON error result and the German "could not save" message, so the settings UI can show the failure.

Right now the controller builds a Uri straight from settings.ManualServerURL. The comment above it already admits the problem: the Uri constructor throws on a malformed address, and the call sits outside the try block further down. A bad string from the client therefore escapes as an exception rather than becoming the result object the method otherwise serializes as JSON. I could move the construction inside the try block, but that block probably exists for the later save logic, and its catch may report a different code. Checking up front with Uri.TryCreate and UriKind.Absolute is more direct, and it also rejects relative strings that would not have a usable host.

On failure I set result.Code to 10 and the same German text, then return the JSON, matching the early return just above. The HostNameType handling afterwards stays untouched. I should still check that code 10 means the same thing to the client here as elsewhere. A test should post a malformed URL and a relative one and expect code 10 with no exception. It should also confirm that a valid absolute URL still reaches the host-name check.